After a returns text file is generated, nothing confirms that choosing Quit and Generate Returns again and then opening the output folder shows the folder holding that file. The payment date should also default to today in the box's DD/MM/YYYY order.

Today the test generates the text file, checks that CommonService.J_pLastMessage reads "Text File is successfully generated", and reads the path from txtTextFilePath. It never checks the open-folder step, so it cannot catch that button opening the wrong place. I want to click btnQuitGenerateReturns, then BtnCancel, then btnOpenOutputFolder, and check which folder the form asks the file manager to open. To avoid launching a real file manager, I put a stubs directory first on PATH, resolved relative to AppDomain.CurrentDomain.BaseDirectory. The stub probably writes its argument to the file named in EXPLORER_REPORT. Launching is asynchronous, so I poll for that file at most 100 times, sleeping 100 ms each time. I then restore PATH. The assert trims trailing slashes from the expected directory so a separator difference does not break the match.

Separately, the form fills mskDateOfPayment with DateTime.Now.ToString(). That text depends on the culture and includes the time, so it probably does not fit the DD/MM/YYYY mask. Both places that set the default need an explicit "dd/MM/yyyy" format with the invariant culture.